Saving a settings row does not reliably create a new row with its own key. The insert fills every settings value but leaves the key column, Postindex, unset. Each save should add a fresh row and let the database assign its key, so repeated saves never clash.

The insert method fills indexes 0 through 82 of InsertCommand with the argument values, using DBNull where a value is missing. It then runs the command once and restores the connection state in the Finally block. The command also has a parameter at index 83, Postindex, which the method never touches. Its value is whatever it held before. That is probably unset on the first call and possibly a leftover on later calls. The provider may reject it, or it may bind a key that already exists.

I'll set index 83 to DBNull right after index 82, so the database assigns the key. This depends on Postindex being an auto-assigned integer key in EnDS.sql, which I still need to check. I could drop the placeholder from the command text, but the parameters match by position, so the text and the collection would have to change together. Setting null leaves the SQL alone. The summary comment should say what index 83 does.

A test should make two inserts in a row and check that they produce two rows with different keys. It should also check that a value left in parameter 83 beforehand does not carry into the saved row.